When the file covers two branches with movement and entries are consolidated, the 9900 totals for D100 (and likewise 0450 and C491/C495) are wrong. They don't count every line written across both branches. The counts must match the lines actually in the file, or the file fails validation.

Right now the 9900 row for D100 is created the first time a D100 is written. Its QTD_REG_BLC is set to _moEPCD.D100.Count, and it is never updated after that. When a second branch is written, its D100 lines probably go out without the total moving, so the 9900 figure undercounts. D101, D105, D500, D501 and D505 already count one per line, so I'll make D100 follow that pattern. The new row starts at 1, and when Rows(0) already exists I increment its QTD_REG_BLC. Taking the collection size each time would double-count, or stay tied to a single branch.

The same flaw is in 0450, which needs an increment on the existing row. C491 and C495 need the existing row to follow the caller's running QtdeRegC491/QtdeRegC495 count. The test should use data for two branches with consolidation on, assert two C491 lines, and check that every 9900 count matches the real line count.